The face detection and identification loop leaks memory over time. Each captured frame produces an intermediate image, and that image is never released, not on the synchronous path and not when detection or identification runs in a background task. On a long-running kiosk or camera session, memory use keeps growing. Identification results are also counted in a shared dictionary that background tasks update while the result calculation may be reading it. This can corrupt the counts or throw during enumeration. The frame images should be released once they are no longer needed, and the identification counting should hold up under concurrent updates.

Today each frame goes through a temporary image, `tmpImage`, from which a `detectBitmap` is derived. The code carefully calls `detectBitmap?.Dispose()` at the end of the synchronous block and at the end of each `Task` lambda, for the identify flow and for the member-coming flow that resets `memberComingDetecting`. `tmpImage` is never disposed on any of these paths. Since it probably wraps native image memory, every frame leaks unmanaged memory that the GC releases slowly or never. The fix is to dispose `tmpImage` right next to each existing `detectBitmap?.Dispose()` call. That covers the point after the synchronous detect block, the end of the identify task, and the end of the member-coming task just before the flag is cleared. I dispose at the point where the last user of the frame finishes, not at the outer loop, because the task lambdas capture `tmpImage` and may still read it after the loop moves on. Disposing it early in the caller would pull the image out from under the background work. I still need to check that no path both hands `tmpImage` to a task and disposes it on the calling thread, because that would be a double dispose or a use after dispose. The null-conditional call keeps the frames that had no image safe.

The second problem is `faceIdentifyDic`. The identify task increments counts from `resultIdentifyItemList` and also writes `personTagDic`. `calcFaceResult` enumerates `faceIdentifyDic.Keys` and reads `personTagDic`. Because the update runs on a task thread, the two can overlap. Plain `Dictionary` is not thread-safe, so enumeration can throw, and an insert can corrupt internal state. I take one lock on `faceIdentifyDic` around the whole update loop and around the enumeration in `calcFaceResult`. Switching to `ConcurrentDictionary` would not be enough. The read-then-write increment would still race, and `personTagDic` has to be updated together with the count. A single lock keeps both dictionaries consistent. `calcFaceResult` builds its own local `identifyOkDic` inside the lock, so later work uses a snapshot. Any other place that clears or resets these dictionaries probably needs the same lock, and I still need to look for those.

The counting rule does not change. Each result item adds one, so a duplicate `person_id` in a single attempt still counts twice, and the `>= _faceIdentifySameMaxCount` threshold stays the same.

A test should run many frames and check that the image resources are disposed once per frame on each path. A second test should fire concurrent identify updates while `calcFaceResult` runs and check that it never throws and that the counts are exact.